The site enumeration on EcsServices, WebSiteEnum, names its members in lowercase (taobao, alibaba, yihaodian, jingdong). Every other public name in the project uses PascalCase, so these stand out and read oddly at call sites. The members should be renamed to Taobao, Alibaba, YiHaoDian and JingDong, and every caller should use the new names, including the order sync unit tests. The behaviour of fetching site orders and writing back imported ones must stay the same for each shop. Only the spelling callers write should change.

The order sync tests pick a shop by passing a WebSiteEnum member to EcsServices.GetSiteOrders. After ImportOrder returns a non-empty write-back string, they pass a member again to RebackImportedSiteOrders. Today those members are spelled taobao, alibaba, yihaodian and jingdong. Once the enum uses PascalCase, every one of these references stops compiling. So the test file has to move to Taobao, Alibaba, YiHaoDian and JingDong at each call.

I could keep the old lowercase members as aliases with the same underlying values, so callers compile unchanged. I don't want that. Two spellings for one shop invites mixed use. It also makes ToString on such a value return either name, with no guarantee which. A clean rename, with callers updated in the same change, leaves a single spelling.

The rename is not purely cosmetic if any code turns the enum into text. That includes ToString, Enum.Parse, switch statements on names, config keys and parts of request URLs. Enum.Parse without ignoreCase would fail on stored lowercase values. Any name-derived string would change case. I still need to look through EcsServices and the rest of the project for such uses before treating this as safe. The literal prefixes handed to ImportOrder, "alibaba_" and "taobao_", are plain strings and do not change.

In the YiHaoDian and JingDong tests, the write-back call passes the Taobao member and the import uses the "taobao_" prefix. I only rename the spelling there and keep the member each call already uses. I am not deciding here whether that pairing is right; it is worth a separate look.

For testing, the first check is that the test project builds against the renamed enum. Beyond that, each sync test should show that the renamed member still reaches the same shop endpoint as before. The new Stand fixture helps here. It can place a canned reply for a shop method in the stub shop's App_Data folder. Its Calls method returns only what the stub logged since the fixture started, and WaitCalls handles calls made on a background thread. On dispose it restores the database file and deletes the replies it wrote. A test can feed an order through GetSiteOrders, run ImportOrder, and assert that the write-back call was logged with the expected order identifiers. That fixes the behaviour, not just the compile.